In Region, a few local variables have vague names that hide what they hold. These are the localization service lookup in the display-name getter, and the count read before allocating WorldPositions or Vertices in the two Deserialize methods. Rename them so the code reads clearly. Behaviour, serialized format and public surface must stay exactly the same.

The display-name getter fetches an ILocalizationService into a local called `service`. It localizes `this.Name`, using it as both key and fallback. If no service exists, it returns `Name`. Both binary Deserialize paths do the same thing. They read an Int16 neighbour index, then an Int32 into a local called `num`, and use `num` only to size the array. One path sizes `WorldPositions` and the other sizes `Vertices`, and each then loops over the array's Length. `num` says nothing about what the value is, and `service` is vague in a class that may touch several services. I'll rename them to `localizationService`, `positionCount` and `vertexCount`, which match what they hold.

This is purely local renaming. The read order and types stay the same: ReadInt16 for the neighbour, ReadInt32 for the count. The loops still bound on the array Length, and the null check and cast on Localize are unchanged. So no byte layout or output changes. None of these locals escape their method, so nothing else needs touching. I don't need new tests. The existing round-trip deserialization tests, if any, should still pass and are enough to confirm that the region data and display names are unchanged.